Image items are unreliable when used from more than one place at once. If a thumbnail and the full-size image of the same item are both requested before a queued load runs, only the kind read last is ever loaded. A queued load that throws can leave the rest of the queue waiting. Save and SaveAs report success when the native save fails. Opening a file leaks the previous native object, and operations on one item can run over each other. Both kinds should load, failures should be reported, and each item should be used one operation at a time.

Today both image getters write their kind into the shared field _nLoadType and then either call LoadImage() directly or enqueue the item. LoadImage reads _nLoadType at run time to decide between the full-size path and the thumbnail path, including the decode width passed to GetRotatedBitmapSource and which property gets null on failure. In queue mode the item may sit in the loader's list for a while, so if ThumbnailImage is read and then FullSizeImage, both queue entries run with FullSize and the thumbnail is never built. The early exit in LoadImage tests only _isLoading, which is one flag for both kinds, so it cannot tell which one is still missing either.

I want the kind to travel with the request. The getters still set _nLoadType, but they pass the kind to EnqueueLoadItem and to LoadImage, and the loader's list stores item and kind as a pair. LoadImage uses only its parameter. Its early exit then checks the weak reference cache for that kind: if _cacheFullSizeImage or _cacheThumbnailImage is already alive, there is nothing to do. This also covers an item queued twice for the same kind, since the second run finds the cache filled. Resetting _nLoadType more carefully would not help, because any later read can still overwrite it before the loader runs.

Concurrency is the second problem. lock1, lock2 and lock3 are separate objects, so GetImage, GetThumbailImage and CloseFile never exclude each other, and the loader thread can be inside LoadImage while the UI thread calls GetFixedSizeImage or Save on the same native object. One shared lock object would mean touching every one of those blocks. Instead I mark every method that opens the native object as synchronized on the item: LoadImage, ResizeImageAndSaveAs, GetFixedSizeImage, GetSuitableImage, Save, SaveAs and Dispose. Monitor locks are reentrant, so the inner lock blocks still work. The cost is that a synchronous getter on the UI thread can wait while the loader holds the item, which I accept. OpenFile also has to call CloseFile before creating a new UFIOImageClass, since the old one is simply dropped today.

A few smaller faults belong in the same pass. In Save and SaveAs a bad return from SetImageHBitmap or the following native save only records the error code and the method still returns true; bResult and bSuccess must become false there. The GDI+ Bitmap built over the pinned pixel array is used after the fixed block ends. I will copy it into a new Bitmap inside the block and dispose the wrapper, so the result owns its pixels. In the loader thread an exception ends the drain and the remaining entries wait for the next enqueue, so the catch should set _loadImageEvent again.

The comments have to follow the behaviour. The note that a failed load is not retried until the cache is reset no longer holds: the cache for that kind stays empty, so the next read asks again. The notes on lock1 to lock3, on OpenFile and on the Save return value change as well.

A test should read ThumbnailImage then FullSizeImage in queue mode before the queue drains, and check that both arrive with the right decode size. It should also check that a second queued entry for an already-loaded kind does not reopen the file, and that Save and SaveAs return false when the native call fails. Another check is that one throwing item does not stall the entries behind it. For the converted bitmap, read its pixels after a forced garbage collection and confirm they are still correct.